Messages opened from .msg files do not yet reliably report which body format they carry, and a .msg file cannot yet be attached to another item as an embedded message with its contents kept. BodyFormat should read as plain text for a plain-body message loaded from disk, as unspecified for a brand-new .msg before any body is set, and should follow whichever body (RTF or HTML) was written last, surviving a save. Attaching a .msg as an embedded message should travel with the outer item into the store, so a later session can open it. A missing source file should fail clearly.

Today GetMessageFromMsgFile round-trips subject, plain body and the To and CC lines. With the create flag it hands back an item whose file does not exist until Save, and Save writes the subject so that a re-read sees it. I need to check what BodyFormat reports for such items. Its value should come from which body was actually written, not from a fixed default: a fresh item with no body set should say BodyFormat_Unspecified, setting RTFBody.Value should switch it to BodyFormat_RTF, and setting HTMLBody.Value afterwards should switch it to BodyFormat_HTML. That last choice has to be stored in the .msg and read back, otherwise a reopened file would guess. A file written from a plain-text draft should read back as BodyFormat_PlainText.

The second need is Attachments.Add with AttachmentMethod_EmbeddedMessage pointing at a .msg path. The outer item is saved into the PST, and a second session logs on to the same store and reads Attachments(1).EmbeddedMessage. So the attachment has to hold a copy of the inner message's data, meaning subject, body and recipients, inside the outer item. Keeping only the file path and re-reading it lazily would tie the outer item to a file outside the store, which is probably not what a stored attachment should depend on. I would copy at Add time.

For edge cases, a path that does not exist must raise MapiStub.Node.NotFound at Add time rather than producing an empty embedded message that fails later. The inner draft's body is compared after Trim, so trailing line breaks added on write should not break the check. The body format of the embedded copy is worth carrying over too, although the test does not pin it.

The tests should pin down the BodyFormat transitions on a new .msg, the HTML format after save and re-read, plain text on a loaded draft, the NotFound failure for a missing file, and subject, body and To on the embedded message when read from a fresh session.